When an encrypted archived file is read, its decrypted copy is left behind in the temp extraction folder until another file with the same name overwrites it. Decrypted content should not linger on disk. The plaintext copy should be gone once reading finishes, including when reading fails.

For this encrypted file type, the reader builds extractedFile from extactPath plus the file name after the last backslash. It then calls Utility.DecryptFile into that path and reads the lines with File.ReadAllLines using Encoding.Default. Nothing removes the file afterwards, and the current comment admits the copy stays until a same-named file replaces it. So plaintext collects in the temp folder, one file per distinct name.

I'll wrap the decrypt and read in try/finally and call File.Delete on extractedFile in the finally block. That way cleanup also runs if decryption throws partway or the read fails. I'm choosing this over a single delete after the read, which would skip cleanup on an exception. File.Delete does not throw when the file is missing, so a decrypt that never created the file still works. A locked file would throw from finally and could hide the original exception, which I accept. A test should read an encrypted archive and check that fileContent is filled and extractedFile no longer exists. It should also force a read failure and check that the file is still deleted.